In EMI mode, sending :READ:FSC2? right after :INIT on a frequency scan can hang or fail to return a usable trace. The READ should abort the running scan, run its own scan, and return the full trace within seconds. Clients script INIT/READ sequences this way.

Today, an INIT on the frequency scan starts a scan in the background. A READ that comes in right after it runs into that scan while it is still in progress. It probably aborts it without waiting for the abort to finish, or it waits on a completion that never comes. Either way the READ stalls or collides with the scan that INIT started. The fix I want is for READ to abort the pending scan and then block until that abort has actually ended, and only then start its own scan. The other option, waiting for the INIT's scan to run to completion, would make READ slow and would return a trace from the wrong acquisition.

The test sets up the session with :INST:SEL EMI and :CONF:FSC, sends :INIT, and then issues :READ:FSC2? on a task, which catches a hang instead of blocking the test run. It requires the READ to answer within 20 seconds. The answer must be a trace whose next-to-last value is the 1 GHz carrier frequency and whose last value lies between -10.5 and -9.5. That pins down that READ returns its own complete trace and not an empty or partial one.